The tint colour in Palette and the helper that writes the tint pattern in TintHelper have one-letter names (bj and a). Nobody can tell what they are for. They should get descriptive names, with callers and tests updated, and behaviour left exactly as it is.

Palette exposes a colour field called bj, set to (96, 40, 50, 255). TintHelper.ApplyTint passes its red, its green negated, and its blue scaled as B * 2 / 100 to a private method named a. That method fills each dither cell at MaxLevel or MidLevel alpha. The names carry no meaning, and the test that checks the dither order also reaches into Palette.bj. I'm renaming the field to Tint and the method to WriteTint. These names say what each thing is used for. Leaving the old names in place with a comment would still leave every call site cryptic. This is a pure rename: the colour values, the negated-green argument, the strength scaling and the returned flag all stay the same.

Besides the declarations, the places that need updating are the ApplyTint call and the test SmallPartsTests.TheTintFillsEveryCellInDitherOrder, which builds its expected bright and dim colours from Palette.bj. I'll probably search the project for other uses of bj. The test should keep pinning down the same dither order and alpha values. It now reads Palette.Tint, so it confirms the renamed field still drives the colour.